The folding section's link to its end marker is called a "parent" everywhere: the field, the setter and getter, and the distance helper. Nothing in the code is actually a parent. The method that drops folded lines is called "relink", which is the opposite of what it does. These names mislead anyone reading the folding logic. They should say what each member really refers to and does, with no change in behaviour.

The section keeps a reference to its ClosingMarker. The closing marker sets this reference in its own constructor through SetParentMarker(this). DistanceToParent returns the marker's offset minus the section's own offset, or int.MaxValue when there is no marker. The folding manager uses that distance and ParentMarker() to work out whether an offset falls inside a block and to jump past it. None of this is a parent-child relationship. So I'm renaming the field to closingMarker and the members to SetClosingMarker, GetClosingMarker and DistanceToClosingMarker, and updating the summary comment to match. The Get prefix fits the GetOffset/GetActive style nearby. RelinkFoldedLines becomes ReleaseFoldedLines, because the manager calls it from ReleaseBlock.

This is a pure rename, so logic and the int.MaxValue sentinel stay exactly as they are. Every call site has to change with it: the closing marker's constructor, and the manager's span walking, collapsed-block lookup, line folding and ReleaseBlock. I still need to search the rest of the project for the old names. Existing folding tests should pass unchanged. That is what proves behaviour hasn't moved.